The data repositories carry small readability snags that do nothing. There are temporaries that are assigned and then returned straight away, a redundant `personId = personId` anonymous-object member, and a doc comment that refers to an internal milestone tag ("v1.2-S4"). The code should read plainly with behaviour unchanged.

The merge-provenance lookup runs a scalar query that gets the MergeSource for a person, newest row first because of ORDER BY Id DESC. It stores the result in a local `merge` and returns it on the next line. The parameter object spells out `personId = personId` where the shorthand `new { personId }` already gives the `@personId` parameter its name. I'll return the awaited ExecuteScalarAsync<long?> result directly and use the shorthand. The SQL, the early null return for personId 0, the cancellation token and ConfigureAwait(false) all stay as they are. The GetMergeHistoryAsync summary drops the "(v1.2-S4)" tag because a milestone label means nothing to a later reader. The part about filtering out undone merges stays.

This is the same kind of tidy-up going through the other repositories: renaming locals and fields, inlining the clock stamp, dropping redundant casts. No behaviour should move. The existing tests around merge lookup and merge history should still pass. Cases worth keeping pinned are a person with no provenance, which returns null, and a person merged twice, which returns the most recent source.